The shared string and tracking helpers in the Utils namespace can only be called as plain static calls, so call sites wrap values in long nested helper invocations that read badly. I'd like these helpers to read fluently on the value they operate on: phone numbers, email addresses, amounts, URLs, estimated delivery dates, the voice-over text and the zero check on strings, plus address-option eligibility on a tracking form and error-message lookup on a list of error details. Address formatting should show the country unless told otherwise. Building a tracking form from a response should not force callers into async code when the synchronous result is enough.

Right now every helper in this utilities class is an ordinary static method. That includes IsNotZeroCheck, RemovePhoneFormatting, IsValidEmailAddress, FormatAmount, FormatEstimatedDeliveryDate, FormatToSecureUrl, ChangeRequiredTextForVoiceOver and AddressOptionsEligibility, so callers have to write the class name and pass the value as an argument. FormatAddress always takes an explicit showCountry flag. Next door, GetErrorMessage works the same way. The only way to turn a TrackResponse into a TrackingDetailsForm without passing the login flag is the obsolete async ToTrackingResult, which pushes callers into awaiting even when they don't need to.

The simplest fix is to put `this` on the first parameter of each helper. The bodies stay the same, and existing static-style calls keep compiling, so nothing has to be migrated at once. For FormatAddress I'm not making the address the receiver. I'm only defaulting showCountry to true, so the common call can drop the flag. Extension methods only work if the class is a top-level, non-generic static class, and I still need to check that for this class. Callers also need a using for DALSALOR.TelleTra.PCL.Utilities.Utils to get the fluent form.

Null receivers need some care. Extension calls on a null string or a null TrackingDetailsForm still reach the method body; they do not throw at the call site. RemovePhoneFormatting, IsValidEmailAddress, FormatAmount and FormatToSecureUrl already guard with string.IsNullOrEmpty. ChangeRequiredTextForVoiceOver returns early on null or "". AddressOptionsEligibility returns null for a null form. So the behaviour stays the same whichever way they're called. I also need to check that no other extension in scope already uses names like FormatAmount on string. If one does, the compiler can't pick between them.

For tracking results, I want a synchronous ToTrackingResult(this TrackResponse) that reads LocalStore.AppValues.LoggedInState, treats anything other than LoginStateEnum.NONE as logged in, and forwards to the existing two-argument overload. The async version can't keep the same name and signature alongside it, so it becomes ToTrackingResultAsync and stays marked [Obsolete]. Any call site that currently awaits ToTrackingResult() will stop compiling, because it would now get a plain TrackingDetailsForm. Each one has to be switched to the Async name or dropped to the synchronous call, and I'll go through them one by one rather than assume they are all equivalent.

Tests should show that each converted helper returns the same result whether it's called statically or as an extension, including on null and empty receivers. FormatAddress without the flag should match the same call with showCountry set to true. For the new synchronous ToTrackingResult, a test should check that it matches the two-argument overload for both a logged-out state (NONE) and a logged-in state.